The pulse-outline drawing code in the PrimitiveTest operation refers to System.Math through a file-level alias, Math_, instead of the standard name. The alias is non-idiomatic, makes the code harder to read and search, and is a leftover that serves no purpose. The wanted outcome is for this file to call the ordinary Math class directly, with the drawing and scaling behaviour staying exactly the same.

Right now the file declares a using alias that maps Math_ to System.Math. Two places use it. The first is where the vertical drawing range is computed: absYMax is the largest of 0.1 and the maximum absolute Y across the primary, secondary and plus pulse paths. The second is FindMaxYAbs, which calls Abs. The alias changes nothing about behaviour; it is only an odd spelling. I'll drop the alias and write Math.Max and Math.Abs at those call sites. The nesting of the Max calls, the 0.1 floor and the later AbsVMax clamp all stay as they are.

The one risk is name resolution. Math has to bind to System.Math, which needs either a using System in this file (probably already there given System.Windows.Forms etc.) or nothing else named Math in scope. A type or member called Math in the Agilent.B1500 namespaces or in GuiModels would capture the name, so that still needs a look; a clean compile settles it. A similar unused alias in another file, ControlList, can go in the same cleanup. Behaviour is unchanged, so the existing tests only need to build and pass. No new test is needed.